The image-processing test form builds its source and destination TMatrix objects with a bare 0 as the depth argument for 8-bit grayscale, 24-bit RGB and 32-bit ARGB bitmaps. Anyone reading that code has to know that 0 means 8-bit unsigned depth, and a change to the depth enumeration would quietly break it. The form also carries a few redundant casts and parentheses that make simple expressions harder to read. The code should state the intended depth explicitly and be cleaned of this noise, while the form behaves exactly as it does today.

When a bitmap is locked, the form picks a TMatrix channel count from the pixel format. It uses 1 for Format8bppIndexed, 3 for Format24bppRgb, and 4 when both source and destination are Format32bppArgb. In every branch the depth is passed as the literal 0. I expect the constructor takes an IS_DEPTH-typed parameter, and C# accepts a constant 0 where an enum is expected, so it compiles without complaint. That acceptance is exactly the problem: it hides the meaning, and it would keep compiling even if the enum's values were renumbered.

My plan is to pass IS_DEPTH.IS_DEPTH_8U in all six constructor calls. That is the only 8-bit depth these pixel formats can carry. I am assuming IS_DEPTH_8U is the member whose value is 0. I should confirm that against the enum definition before relying on it, because if it maps to something else this is a behaviour change rather than a rename. I prefer the named member over an explicit cast like (IS_DEPTH)0, since the cast only moves the magic number instead of removing it. The channel counts stay as bare integers because they really are counts.

I'm also making two small clean-ups in the same pass. In the combo-box fill loop, i.ToString() does not need parentheses around i. In the thumbnail sizing code, only the numerator needs the (double) cast for the division to happen in floating point. Casting SrcWidth and SrcHeight as well adds nothing, and ratioX and ratioY come out the same.

In the enum file, the stray using System.Windows.Forms directive and the blank lines above the namespace appear unused. I'll remove them, provided that file still compiles without the import. Nothing else should change. A useful check is to load an 8-bit, a 24-bit and a 32-bit image and confirm that the TMatrix depth and channel count match the earlier behaviour and that the processed output is byte-identical. The thumbnail dimensions for an oversized image should also be unchanged.